The protocol-info adapter in the DTM interop layer is hard to read. Almost every type is written with its full namespace, such as System.Guid, System.Collections.Generic.IReadOnlyCollection, OEMFDTContainer.DtmRuntime.IDtmContainerFdt3 and OEMFDTContainer.Runtime.BusProtocol. The file also imports the utilities namespace twice. Other parts of the same file already use the short names, so the style is inconsistent and the signatures are cluttered.

I want the class to use the short names its imports and the Runtime alias already provide, and to lose the duplicate import. Nothing about its public surface or behaviour should change.

DtmProtocolInfoAdapter wraps an IDtmContainerFdt3 owner. It forwards ActiveProtocols and SetActiveProtocolsToDtm to the owner through a cast to IDtmActiveProtocolsService. Each time DtmProxy is read, it builds a new proxy through the IDtmRuntimeFactoryFdt3 resolved from the owner's IocContainer. It casts the owner's DtmDeviceTypeInfo to ITypeInfoProviderFdt3 at construction, and it throws InvalidOperationException with Runtime.Resources.RunningRequired when the owner is not running. All of that is fine. The trouble is the naming. Some members say Guid and others System.Guid. Some say IDtmContainerFdt3 through imports and others spell out OEMFDTContainer.DtmRuntime. The file already has a Runtime alias for OEMFDTContainer.Runtime, yet still writes the full OEMFDTContainer.Runtime prefix in several places.

The fix is purely a matter of names. I'll shorten each qualified reference to what the existing usings resolve. System.* becomes the bare name, OEMFDTContainer.Runtime.* becomes Runtime.* through the alias, OEMFDTContainer.DtmRuntime.* becomes the bare interface name, and Fdt.Frame.IDtmProxy becomes IDtmProxy. The bare using Utilities is redundant. Inside namespace OEMFDTContainer.DtmInterop it resolves to OEMFDTContainer.DtmInterop.Utilities, which is already imported explicitly, so I'll drop it and keep the fully named import. I'll keep the Runtime alias rather than importing OEMFDTContainer.Runtime wholesale, because the alias makes it clear at each use which types come from the runtime layer. A full import could also bring in names that collide.

The real risk is name resolution, so each shortened name needs checking, not assuming. The OwnerSystemTag property already says Guid unqualified, so System is in scope. IReadOnlyCollection and IEnumerable need System.Collections.Generic, which probably sits among the usings at the top of the file, but I'll confirm. IDtmContainerFdt3 and IDtmActiveProtocolsService have to resolve to the OEMFDTContainer.DtmRuntime types. The class header already names IDtmActiveProtocolsService unqualified, so that name probably binds correctly, but I'll make sure no second interface with the same name is reachable. That matters because the old cast spelled out the DtmRuntime namespace for a reason I can't confirm.

IDtmProxy is the case I watch most closely. The getter adapts the factory's proxy into Fdt.Frame.IDtmProxy through DataMapper.Adapt, which suggests the factory returns a different proxy type, possibly also named IDtmProxy. If that type lives in an imported namespace, the short name could be ambiguous or could bind to the wrong interface. That would silently change the property's return type and the Adapt target. With using Fdt.Frame present, a clean build with no ambiguity error will settle it. I'll also check that the property still returns the Fdt.Frame type.

Nothing outside this file needs to change, because no public signature changes at the type level. Callers see the same IReadOnlyCollection of Runtime.BusProtocol, the same Guid and the same Fdt.Frame.IDtmProxy. The comments about the construction-time cast and the per-read proxy creation stay accurate and stay as they are.

Since behaviour should not change, the existing tests for this adapter should pass as they are. The main thing to pin down is type identity. A small reflection check could assert that DtmProxy returns Fdt.Frame.IDtmProxy and that ActiveProtocols and the constructor parameters use the OEMFDTContainer.DtmRuntime and OEMFDTContainer.Runtime types. That would catch a short name quietly binding to a same-named type elsewhere. A build with no new warnings about unused or ambiguous usings is the other check.